The main form is hard to work on because many of its controls and event handlers carry default or misspelled names: generic buttons, group boxes, a picture box and status labels numbered by the designer, a tab control named after one of its pages, a "jtaj" checkbox, "bootSoource"/"SelBootSOurce", and handlers ending in "_1". Nobody can tell from the code which button browses for the algorithm file and which for the image. I want every control and handler to be named for what it does. The form must look and behave exactly as it does now, and existing configuration files must still load.

Right now the form logic reads like a puzzle. ProgEnableDisableAll toggles button3 and button2, ProgUpdate toggles groupBox1 and groupBox2, and the mode switch hides OTP and tabControl2. OTP is the TabControl that holds the HDR, PROG and SETTINGS pages, not anything to do with OTP. The handler for the add-step button is called button3_Click, while the file-browse handler is button3_Click_1. Several menu handlers carry a "_1" suffix. On top of that there are plain misspellings: jtajDisableCheckbox, bootSoourceCombobox and SelBootSOurceText. None of this is a behaviour bug. It is a readability and maintenance problem, and it invites mistakes like editing the wrong button.

I want each name to say what the control is. The step NumericUpDown becomes ProgStepUpDown. The two browse buttons become ProgAlgoBrowseButton and ProgFileBrowseButton, following what their click handlers open, and the RAW browse button becomes RAWfileBrowseButton. The group boxes become ProgActionGroupBox and ProgEraseGroupBox. The main tab control becomes ModeTabControl, and the log tab control becomes LogTabControl. The picture becomes Link2PictureBox, and the two status labels become ModeStatusLabel and SpeedStatusLabel. Each handler is renamed to match its control, so button3_Click becomes ProgAddStepButton_Click, and the "_1" suffixes go. I considered leaving the designer fields alone and only adding comments, but comments drift and the names show up in every reference. A full rename is the only thing that actually fixes readability.

The one place I must not rename blindly is the INI persistence. The checkbox field and state variable become jtagDisableCheckbox and jtagDisableCheckboxState, but the key written under "OTP Programming" stays the string "jtajDisableCheckboxState". Changing it would make every saved configuration silently lose that setting. The reading side probably uses the same literal, and I need to check it stays consistent. The "bootSource" key is unaffected because only the combobox field name was misspelled.

Renaming has to reach everything that refers to these names. The designer file declares the fields, sets their Name properties and wires the event handlers, so every "+=" subscription must point at the renamed methods or the build breaks. The other partial file that handles tab changes and the USB speed display references OTP and the two status labels, and the RAW browse handler lives there too. The comments in ProgUpdate and in the clear-steps path name PrognumericUpDown1_ValueChanged, and they should name ProgStepUpDown_ValueChanged so the explanation of the re-entrant Value set still matches the code.

The edge cases are mostly about runtime name lookups rather than compile errors. The tests fetch controls by string through the harness, for example h.Get<TabControl>("OTP") and h.Get<Button>("button3"). Those lookups fail only when run, so they need updating alongside the designer Name properties. I also want to search for any other string-based references, such as saved tab names. The persisted LastTab values refer to page names like PROG and HDR, and those stay unchanged.

For verification, the existing settings tests should pass once their lookups use the new names. They should still show that the mode label reads "Settings", "HDR/RAW mode" and so on, that the step limit message appears and the step control stays at 9, that the file browse fills the textbox, and that the erase group box disables when read mode is set. I would also pin down that an INI containing the old jtaj key still restores the JTAG checkbox state, since that is the one compatibility promise this rename could break.